The incident manager keeps its own private copy of the logic that raises events: walk the handlers, run any handler whose target is a Control on that control's UI thread, run the rest on the calling thread, and log a handler that throws. The CMCF layer already does the same thing in its own helper. Two copies can drift apart, and a fix to one will not reach the other. I want incident events raised through the one shared mechanism, with the same behaviour for every handler. That includes events whose delegates take more than a sender and an EventArgs.

Right now the incident manager has a private Fire(Delegate handlers, params object[] args). If handlers is null, it returns at once. Otherwise it walks GetInvocationList(). For a handler whose Target is a Control that is not disposed and has InvokeRequired set, it calls target.Invoke(handler, args). Every other handler gets handler.DynamicInvoke(args). Any exception is caught and logged through this class's myLog as a warning naming the handler's method. ControlEventInvoker in org.fentetix.cmcf.dwm does the same control-thread dispatch and the same catch-and-log, so the logic exists twice.

I can't just point the incident manager at ControlEventInvoker as it stands, for two reasons. The class and its Fire are internal, so they can't be called from outside their own assembly. And Fire's signature is fixed at (Delegate, object sender, EventArgs e). Most incident events would fit that. OnPubSubIncidentMgrMessage would not, because it is raised with this, an incident id and a PubSubMessageTypes value. RemoveIncidentFailed would not either, because it takes the IncidentProfileEventArgs plus the exception cast to IncidentException. One option is to keep the local helper only for those two events, but then the duplication stays. The better fix is to widen the shared helper. I'll make the class and Fire public and change the parameters to params object[] args, so they pass straight through to Invoke and DynamicInvoke. That is exactly how the local copy already handles them. The doc comment for args should say they are the sender and data plus whatever else the delegate takes.

Then every Fire call in the incident manager becomes ControlEventInvoker.Fire with the same arguments, and the private method goes away. The calls affected are the submitted events, the various Refreshed events, Join/Leave/Modify completed and failed, RemoveIncidentFailed, RemoveIncidentRoomFailed, IncidentLogRefreshed and the pub-sub message event. The System.Drawing import looks unused, so I'll drop it. I still need to confirm that this file imports org.fentetix.cmcf.dwm, or can resolve that namespace, and that the project references the assembly that holds ControlEventInvoker. I also have to check the helper's existing callers. Any call that used the old (sender, EventArgs) form still binds to the params overload, because two arguments simply become the array.

There are a few edge cases. A null handlers delegate must still be a no-op, and the shared helper already returns early in that case. When RemoveIncidentFailed is fired and the exception isn't an IncidentException, the third element is null. That is fine inside a multi-element params array, and the handler receives null as before. A disposed control target or one without InvokeRequired still falls through to DynamicInvoke on the calling thread. One behavioural difference is that handler failures will now be logged by the shared helper's logger rather than this class's myLog. So the log category and message text for a failing incident handler probably change, and anyone filtering logs on the old wording should know.

DynamicInvoke and Invoke both check the argument count and types against the delegate at run time. So a call whose arguments don't match its event's delegate will show up as a logged warning, not a compile error. That was true of the local copy as well, but it is worth keeping in mind while I rewrite every call site.

A test should pin down several things. A handler on a Control created on another thread has to run on that control's thread. A plain handler runs synchronously on the caller. A handler that throws is logged, and the handlers after it still run. Passing null handlers does nothing. Three-argument events such as OnPubSubIncidentMgrMessage and RemoveIncidentFailed must deliver every argument in order, including a null exception.